Saving the ticket preview image lets the user pick a .bmp or .jpg name, but the file always holds PNG data whatever the extension says. Such files are mislabelled, and viewers or tools that trust the extension may fail to open them. The saved data should match the chosen extension.

Today the save handler opens a SaveFileDialog whose filter offers png, bmp and jpg, then hands the path to SaveImage. That method calls im.Save with ImageFormat.Png whatever the path. The existing comment even admits the mismatch, so a ".jpg" file ends up holding PNG bytes. I want SaveImage to pick the format from the extension. I'll use Path.GetExtension, compare it case-insensitively with OrdinalIgnoreCase so ".JPG" or ".Bmp" still match, and map ".bmp" to Bmp and ".jpg" to Jpeg.

Anything else, including ".png", a missing extension, or ".jpeg" (which the filter doesn't list), falls back to Png, which keeps the old behaviour for those cases. I could have trimmed the filter to png only, but offering the other formats is clearly what's wanted, so I'll fix the writer instead and update the comment. A test should save through each extension, in mixed case too, and check the file's real format by reading back its RawFormat or its header bytes.